The test helper that uploads a file always names the file idcard.jpg, so no test can check how the upload endpoint handles a disallowed file type. Tests need to choose the uploaded file's name, while every existing upload call keeps working unchanged.

Today `Upload` on `Service` builds a multipart form with `batchId` and `fileTag`. When `withFile` is true, it adds a file part whose content is the batch id and whose file name is hard-coded as "idcard.jpg". The rule tests now also expect uploads to need a login, and expect a wrong extension to answer "文件类型不正确！". To test that rejection, the caller has to control the file name, and the helper does not allow it.

I'll add an optional trailing parameter for the file name, defaulting to "idcard.jpg". That leaves all current callers, including the ones passing `withFile: false`, behaving exactly as before. I prefer this to a second upload method or to having callers build their own content, because only the name needs to vary. When `withFile` is false, the name is simply unused. A test should upload something like "idcard.aspx" with a valid token and expect the type error. The default-name uploads should still succeed and return an id greater than zero.